When a batch rename stops partway (for example, because a target name is already taken), the files renamed before the failure stay renamed, and "отменить" cannot bring them back. Undo should restore those files to their original names, so that a failed batch can still be fully reverted.

At present, RenamingService wraps any per-file failure in an InvalidOperationException, and the partial results list is lost. Program catches the exception and prints the message, but it saves nothing to the UndoManager. As a result, a later "отменить" has nothing to undo, even though some files were already moved. I could roll back inside the service automatically, but that hides the partial state from the user and could fail in turn. Instead, I attach the results renamed so far to the exception's Data under a public key. Program then saves them as an ordinary undoable operation. This keeps the RenameFiles signature unchanged.

Undo itself should also be retryable. It should peek rather than pop, drop each record once it is reversed, and pop only when everything succeeds. That way, a conflict midway leaves only the remaining records to undo. The main test puts a directory named like the second target in the folder, so the batch stops after the first file. Running rename then undo through Main should leave exactly a.txt and b.txt.